The offset-conversion test checks where girders end up, but not the temporary colour that marks converted girders, or that the colour-reset command clears it. Users rely on that mark, then clear it with ResetElementColor. The test should cover the whole round trip, so a broken reset or a lost mark gets caught.

After the conversion, the test checks the girder's end point, checks that Y_OFFSET_VALUE is zero, and checks the "変更部材数：1" message. It never looks at the view override that marks converted members. I'll extend the existing test rather than add a new one, because the document and the converted `sideways` girder are already set up there. It should assert that `doc.ActiveView.GetElementOverrides(sideways.Id).ProjectionLineColor.IsValid` is true. Then it runs ResetElementColor through `Behind(...)` and expects `Result.Succeeded`. Finally the same override should no longer be valid. The test name should say that the colour is reset too.

ResetElementColor asks for a confirmation from `RvMessageBox.YesNo`, and it cancels unless the answer matches. Today that answer is compared against the literal 1. I'll compare it against `RvMessageBoxResults.Yes` instead, so the command only proceeds on Yes, including when the test host answers the dialog. The other commands that compare YesNo against 1 should change the same way. These include the unused DirectShapeType cleanup and the diaphragm flag command.